The level generator misbehaves in three ways. If a saved world index no longer exists in the game loop container, start-up fails instead of falling back to the first world and overwriting the saved value. Speed stages advance too early: once speed is at or above the current stage's start speed, which is almost always, the next speed increment moves to the next stage instead of waiting for that stage's start speed. And pooled objects that leave the play area need to know where that area is, so they can be recycled.

In Start, the saved world index goes straight into WorldId and only then is it checked against gameLoopContainer.worlds.Length. The WorldId setter indexes the worlds, so an index that is too large fails in the setter before the fallback can run. I'll read the saved value into a local, check and reset it to 0 (saving the preference as before), and assign WorldId once afterwards. The game loop index check that follows already reads through WorldId, so it then sees a valid world.

The speed stage bug is in the increment code. After adding the current stage's speedIncrement, the condition compares Speed to speedStages[currentSpeedStage].startSpeed, the stage we're already in, so it is nearly always true. The stage then advances on every increment until the last one. The comparison has to use currentSpeedStage + 1. The existing guard, currentSpeedStage < Length - 1, already keeps that index in range, so the last stage still stays put.

For recycling, I'll set OutOfPlayAreaPooledObjectRecycler.playAreaBounds at the top of Start from two anchor transforms. The centre is their midpoint and the size is the absolute difference per axis, so the anchors can be any two opposite corners in either order. Anchors at the same spot give zero-size bounds. Every scene using the generator has to wire both anchors, including the example MainMenu builder, which still needs a look. Tests should pin down that an out-of-range saved world falls back to 0 and is saved, that a stage advances only once speed reaches the next stage's startSpeed, that the last stage never advances, and that the bounds match the anchors whatever their order.